When the connection closes and no thread is currently blocked waiting on the message queue, the close reason and the application-close flag are not recorded. Later callers then see stale values. Both should always reflect the most recent close. Separately, the temporary holding queue used while redistributing messages should not apply flow control.

In the close path, under lock(this), the code sets alive to false. It stores appClose into appConnectionClosed and e into eConnectionClosed only inside the blockedThread != null branch. The existing comment even admits that with no waiter, appConnectionClosed keeps its earlier value. A consumer that arrives after the close would then probably report the wrong reason, or treat an application close as a failure, or the reverse. The fix is to assign both fields unconditionally before the waiter check. The waiter branch then only clears blockedThread and calls PulseAll. I am replacing the comment so it states the new behaviour. A test should close with no blocked thread and check that the recorded reason and appClose match that close. A second close should overwrite the first.

In the redistribution path, the temporary queue tempq briefly holds messages for other consumers and is written back afterwards. It is currently built with enableFlowControl. I am passing false instead, so that holding messages there cannot trigger flow-control effects from what is only an internal staging step. Whether flow control could actually block while the locks on this and otherQueue are held still needs a look at MessageQueue.